When a game is saved while an ending is playing and then loaded, the chosen ending is lost: CurrentEnding only lives on this controller and resets. The ending should be saved with the game, so a game loaded in the ending state plays the same ending.

Right now CurrentEnding is a plain auto-property on this controller, alongside the `active` PropertyStore. Nothing ties it to the game's saved state, so a save made during the ending keeps whatever marks the game as being in the ending, but not which ending was picked. On load the property comes back at its default, and the wrong ending plays. The value belongs to the current game, not to the controller, so I plan to keep it there and have the property read and write through a ServiceRef<IGameModel> to CurrentGame.CurrentEnding. That keeps every caller, cheats and the console included, working as before: setting the property still changes what plays without raising EndingTriggered.

The game object needs a CurrentEnding field that its save and load path serializes, and that part still needs checking. Older saves without the field will probably load with the default value. The getter also depends on a current game existing, so any call before a game is created or loaded needs a look. A test should save a game in the ending state with a non-default ending, load it, and assert that the ending is unchanged.